The storage ident code uses two names for the same thing. SimaticStorage implements its private and internal interfaces under the "Simatic" prefix, and its Accept dispatches to a Simatic-named visitor method. Meanwhile the XML exporter and the block-rename notification handler already expect "Welrator"-named storage types and a Visit_WelratorStorage visitor entry. Because of this the build probably fails, and an exporter override would not be called through the visitor. The naming needs to be made consistent so the project builds and storage idents are exported and handled correctly.

Today SimaticStorage derives from Storage and implements ISimaticStoragePrivate and ISimaticStorageInternal. It implements HasStructureInformation and GetIndexArray explicitly against the internal interface. It exposes a protected virtual ToTemp and the ToTempWithIndexExchange and ExchangeIndexIdents helpers, all of which return ISimaticStorageInternal. Accept calls tdv.Visit_SimaticStorage(this), and the base visitor declares Visit_SimaticStorage(ISimaticStorage). The XML export visitor, however, overrides Visit_WelratorStorage with an IWelratorStorage parameter and casts to WelratorStorage. The block notification handler works with List<IWelratorStorage> and iterates as WelratorStorage. The two halves don't agree, so that override has no matching base method.

I want one convention. I'll give the private and internal interfaces Welrator names, IWelratorStoragePrivate and IWelratorStorageInternal. I'll also rename the visitor entry to Visit_WelratorStorage, because the exporter already uses that name. I'll keep the public ISimaticStorage interface and the SimaticStorage class as they are. I could instead rename the public interface and the class too, which is what the exporter and handler seem to assume. But those names are probably referenced in many more places, including type checks such as "tempIdent is ISimaticStorage" in administration code. A wider rename carries more risk than this needs. So the exporter keeps its Welrator method name but takes ISimaticStorage and casts to SimaticStorage. The handler goes back to ISimaticStorage and SimaticStorage, while FindUnlinkedWelratorStoragesForBlock keeps its name.

Some details need care. In C#, an override must match the base return type exactly. So every ToTemp override in GlobalAccess, SimpleAccess, DataTypeAccess and MultInstAccess has to change together with SimaticStorage's. The same applies to the explicit interface implementations, whose qualifiers must follow the new interface name or they will no longer satisfy the interface. "as" casts to the old interface name would only fail to compile if that name stops existing. So I need to search for every use rather than rely on the compiler alone: the IdentDepository wrapper's AbsOffset, AccessObjects and AccessedArea casts, the administration code converting temp access objects, the visitor helper's SimaticStorageIdent property, and the compiler instruction code. Some comments there still say ISimaticStorageInternal. That is harmless, but I may tidy them.

Apart from those, the default empty Visit_ method in the base visitor needs the new name, keeping ISimaticStorage as its parameter. Any other visitor subclasses that still override Visit_SimaticStorage will break and need a look.

A test should check a few things. Calling Accept on a SimaticStorage with the XML export visitor should write a "WelratorStorage" element, which proves that dispatch reaches the override. ToTemp on each subclass should return an object usable as the internal interface. ExchangeIndexIdents should still return the already-registered ident when its symbolic key exists. HasStructureInformation should be true only when IdPath is non-null and non-empty.